The BLL class OD_ZZXGM_YBSB_YSXW5ZSL is declared partial, though its whole business logic is meant to live in one place. Other code can quietly add members to it. It should be an ordinary, self-contained class so its full surface is clear and reviewable.

Right now OD_ZZXGM_YBSB_YSXW5ZSL in the Pelbevio.eTax.OnlineDeclare.BLL namespace is a partial class that implements IOD_ZZXGM_YBSB_YSXW5ZSL. It holds a private readonly dal instance of the DAL class with the same name. Because of the partial modifier, any other file in the assembly can add members or even interfaces to this type, so you can't read its full contract from this file alone. I want the class to be a plain, single-declaration class.

Removing the modifier only compiles if no other partial declaration of this class exists. I still need to search the project for other "partial class OD_ZZXGM_YBSB_YSXW5ZSL" declarations in this namespace. If one exists, its members have to move into this file, or be dropped if unused, in the same change. A test here is mostly the build itself. I should also check that callers working through the IOD_ZZXGM_YBSB_YSXW5ZSL interface still resolve every member they use.